The blacklist settings dialog for the ViDiGo integration turns its checkboxes into Config.BlackListTypes, and back, using raw hex literals (0x1, 0x2, 0x4, 0x10, 0x40000000). Nothing ties these numbers to the block categories the scheduling system actually uses. If those values ever differ or change, the saved blacklist will quietly filter the wrong blocks. The dialog should store and read exactly the category values defined by the schedule library, so the two cannot drift apart and a reader can see which bit means which category.

Right now the view model loads the config and tests BlackListTypes against five hand-written masks to set CommercialInBlackList, NewsInBlackList, BroadcastInBlackList, MusicInBlackList and UndefinedInBlackList. On save it clears BlackListTypes to 0 and ORs the same literals back in. The numbers repeat in two places and carry no meaning on their own. They probably mirror the BlockType enum in Solrovan.AirSchedule, but nothing enforces that. I want both paths to use (int)BlockType.Commercial, News, Broadcast, Music and Unknown, and to import that namespace.

I considered a private set of constants or a local enum in this view model. That would still just copy the numbers and could still drift. Referencing BlockType directly makes the schedule library the single source of truth. The property stays an int, so I cast rather than change the config type. Changing the type would touch serialization and other consumers, and this change shouldn't do that.

The real risk is compatibility. Configs already saved hold bits produced by the old literals. If any BlockType member differs from the literal it replaces, those configs will load with different checkboxes after this. I still need to check that Commercial is 0x1, News 0x2, Broadcast 0x4, Music 0x10 and Unknown 0x40000000. The "Undefined" checkbox maps to BlockType.Unknown; I need to confirm that is the intended member. A test should round-trip each flag through save and load. It should also confirm that a config stored with the old literal values still sets the same checkboxes.